The owner-drawn list in the symbology editor creates a new Pen for the item outline and a new gradient brush for the fill every time an item is drawn, and never releases them. Repainting leaks GDI handles. The drawing should release these objects once it has used them.

The item draw handler makes a fresh Pen for the item outline. The color is black when the first condition holds and white when it does not. The handler draws the rectangle at (2, e.Bounds.Y) with that pen and then lets the pen go. Further down it builds a gradient brush from the item color and fills the same rectangle with it. Nothing disposes either object. These are GDI resources, and the handler runs on every repaint of every item, so handles pile up until the finalizer catches up. I will dispose each pen right after DrawRectangle in both branches, and dispose the brush right after FillRectangle.

Using-blocks would be neater, but each branch declares its own pen. Disposing at the point of last use keeps the change small and leaves the drawing exactly the same. An exception thrown between creating and disposing an object would still leak it, but that risk is small here. Painting behavior does not change, so only a check that drawing still works is realistic.